Flipping letters do not flip properly. Each letter's offset is meant to shift its timing so the letters flip out of step, but some letters end up stuck near one side instead of swinging back and forth. Every flipping letter should swing both ways within a couple of seconds.

In MoverFlipper.Update the angle is computed as (Mathf.Cos(m_timer) + m_offset) times the amplitude, then negated. That adds m_offset to the cosine's value instead of shifting its phase. The sum is therefore biased to one side, and it can stay on that side for the whole cycle, pressed against the ±90 clamp. The fix is to move the offset inside the cosine, as Mathf.Cos(m_timer + m_offset). The offset then staggers the letters in time, and each one still sweeps the full range.

The existing test only asserts that each angle stays within ±90.001. The clamp guarantees that anyway, so the test passes with the bug in place. I'll keep that check and, over the 120 frames, track each letter's minimum and maximum angle. Both start at zero. I'll require every letter to go below -10 and above 10, which pins down the real swinging behaviour. I fetch Player.Letters(2) once so the indices stay stable across frames.

Separately, SetLetter takes its own mesh copy through meshFilter.mesh. That copy should be destroyed in OnDestroy so hidden letters don't leak meshes.